Under Mono, iPod photo and artwork thumbnails stored as 16-bit pixels fail to show, because a 16-bit bitmap cannot be locked there. These thumbnails should display correctly on Mono, with colours matching the stored 5-6-5, 5-5-5 or 1-5-5-5 data.

In PodImageData, the thumbnail path builds a Bitmap in the pixel format it was handed, locks it with LockBits and copies the raw bytes in. Its size comes from YUVImageConverter.outputWidth and outputHeight, because conversion can change the dimensions for a correlation ID. Mono cannot lock 16-bit bitmaps, so every non-24bpp format breaks there. Rather than change each caller's pixel copy, I route everything except Format24bppRgb to a shared helper in Utilities. The same open-coded LockBits pattern in ArtworkMethods and in the iOS5 photo database parser switches to that helper too.

The helper takes the bytes as little-endian 16-bit pixels, in rows of the 4-byte-aligned stride a 16-bit bitmap has. It widens each channel by repeating its top bits and writes a 32bpp ARGB bitmap. The 1555 alpha bit maps to 0 or 255. Pixels past the end of the data read as 0, so they come out opaque black, except in 1555, where they are fully 0. The 24bpp path keeps its current code.

A unit test should pin one pixel's expansion in all three formats. The device test should check a thumbnail's actual colour, not just its name.